On the oval track, a stored best time should bring up a ghost that flies the best lap once the race starts. Leaving the race-ended screen for the start menu currently logs an exception; that path should run cleanly.

The oval test today only starts Track_2_Oval, drives one lap and checks the TimeKeeper on the Maalilippu finish line. It says nothing about a ghost. I want it to record a best time of 5 seconds first. Then it checks that starting the scene reports no animator yet, and that after the drive the output names an animator on GhostObject Ghost_Oval at speed 2.00. The ghost should appear only once the race is under way, not when the scene loads. The speed should follow from the stored best time; I still need to confirm how the 2.00 is worked out.

Per an old service-test comment, the race-ended screen's destroyed button probably stays an OnGuiOptimizer listener, so the race-ended screen logs an exception every frame. The fix should drop that listener when the button is destroyed, not just hide the error. The test that taps 425 650 to reach RacingStartMenuScene should then also call noExceptions(), and so should the matching service tests.